The scripted game host has no way to set a tower's targeting priority. In the game, a tower's priority is picked by holding the right mouse button on the tower and releasing it in some direction away from it. The script language can click, right-click, hover, point and press, but none of these holds the right button across a pointer move. We want a command that does this drag between two world points, so that scripted sessions and tests can set a priority the way a player does. Separately, pointer-enter events for nested UI objects should reach the innermost object first, as Unity's EventSystem does.

The command dispatcher handles wait, key, click, rclick, hover, point, press, show and quit. point moves the mouse over a world position, and rclick presumably clicks the right button in one place. A priority drag needs the button to go down with the pointer over the tower and come up a frame later somewhere else, and nothing here splits press and release across a move. So I'm adding "rdrag X1 Y1 X2 Y2". It parses four numbers with TryNumbers and first calls Enter(null, ...) so the pointer leaves any UI. Then it sets the mouse to the first point and steps, so the game sees the pointer there before the button goes down. Host.Click(1) is documented as down in the next frame and up in the frame after. I step once with the pointer still on the first point, move it to the second point, and step again so the release happens there. The order of these steps matters: if the mouse moved before the down frame, the press would land on the wrong spot. I also need to add the verb to the header comment and to the unknown-command message.

While I'm in the pointer code: Enter builds a chain of objects that runs from the target's topmost parent down to the target. It currently fires exits for the objects being left, then enters in chain order, and its doc comment says "parents first". The exit loop skips the objects in the chain. Unity's EventSystem goes upward from the object under the pointer, so the innermost object should get its enter first. I'll reverse only the enter loop (Enumerable.Reverse, since chain is a List) and rewrite the comment to say innermost first.

A test should drag from a placed tower outward and check that the tower's priority matches the direction. Another should check that a bad argument count gives the usage error.